The language-text editor form crashes or misbehaves when the title combo box is blank or whitespace: choosing it or pressing OK uses an empty element name against the language files. Saving also fails silently, so a failed write (which can leave the Chinese and English files out of step) goes unnoticed. Blank titles should be ignored, and save failures should be reported.

Both the handler that loads items for the chosen title and kbOK_Click take cmbtitle.Text, trim it, split on '(' and pass str[0] straight to docZh.Descendants and docEn.Descendants. When the combo text is empty or only spaces, str[0] is an empty string. Converting that to an element name probably throws, and nothing sensible can be looked up anyway. The simplest fix is to return early in both places when str[0] trimmed is empty. Key text such as "  (x)" also yields a blank key, so I check str[0].Trim() rather than the whole text. I leave the rest of the lookup logic as it is.

In the save path, docZh is saved before docEn inside a try with an empty catch. An exception there vanishes, and the user sees no "Saved" message and no reason. I'll catch Exception and show ex.Message in a MessageBox, and update the comment to match. Making the two saves atomic is a larger change and I am not taking it on here. Tests should check that a blank or whitespace-only title does nothing in both handlers, and that a save failure (for example a read-only target) shows its message.